The shared data singleton is reached through a misspelled `Instace` accessor, and the UI state uses misspelled names for the playing video's column and class (`VideoPlayCloumnType`, `VideoPlayClassidyName`). Callers and tests have to copy these typos. The wanted result is correctly spelled names, used consistently everywhere, with behaviour unchanged.

In CommonMethod, the column and class names are turned into keys through `Data.Instace.VideoTypeConvertDic`. The thumbnail URL is then added to `videoScreenShootURL`, and a new VideoInfo holding `gaoQing` is added to `videoInfo`. Both lists sit under `Data.Instace.VideoTypeDic[temp1][temp2]`. The only problem is the spelling of the accessor. I plan a straight rename to `Data.Instance`, which matches `UIStateCenter.Instance`. Keeping an old alias next to it would only leave two ways to say the same thing. Nothing about which entries are appended or in what order should change, so the thumbnail and VideoInfo lists stay parallel.

The accessor is declared on Data, so every caller has to move in the same step or the build breaks. Callers include DownloadColumnJson and FullScreenVideoPlay. The `VideoPlayCloumnType` and `VideoPlayClassidyName` renames on UIStateCenter go in the same change. The existing hall and player tests probably just need the new names. They should still pass unchanged in meaning, for example the ten-entry counts and the stored column and class check, which confirms this is a pure rename.